Several protocol messages are missing information the client needs. A scene position does not say which scene it belongs to. A secret-shop purchase record does not identify the buyer by ID. Army battle info carries only members, without the army's identity, name or inspire total. These should match what the server sends.

Today ScenePosition holds only a Point at tag 1. SecretBuyData has name at tag 1 and itemID at tag 2. ArmyBattleInfo has just its members list at tag 1. The server side probably now fills in more fields. Because protobuf binds fields by tag number, our classes have to line up with its layout exactly, or the fields will decode into the wrong members. So I will put the new fields first: sceneID, uid, and armyID with armyName and totalInspireCnt. The existing fields then move to later tags. I could append the new fields after the current ones instead, but that only works if the server kept the old tags, and I am probably mirroring its order.

Renumbering breaks wire compatibility with older server builds. That is fine only if both sides ship together, and that still needs confirming. I also need to check every reader of these classes. For SecretBuyData, for example, code that relied on name being the first field should now look at uid. A round-trip serialization test against a server-encoded sample should confirm that each field lands on the right member.